The side-panel setup and the tab-link setup both pick a module by comparing against bare integers 0 to 10. Job Profile is 0, Recruitment 1, Performance 2, Training 3, Correspondence 4, Personnel 5, Work Flow 6, Self Service 7, Attendance 8, Reimbursement 9 and Disciplinary 10. Only trailing comments say which number is which, and those comments already disagree: module 5 is "Personnel" in one place and "HRIS Setup" in the other. Both places should refer to modules by name, so a wrong or shifted number can't go unnoticed. Behaviour must stay exactly the same.

Today the side-panel code runs a chain of if/else-if tests on iModule against the literals 0 through 10. Each branch looks up the title div and the six GroupLink, GroupLinkText and GroupLinkImage controls on the master. It then sets visibility, either always or through IsAuthorizeMenu keys such as "mnuGrpRecReports" or "mnuGrpTndReports". The companion tab-link code switches on the same iModule with case 0 through case 10, and then switches on iTab inside each case. The only thing tying a number to a module is a comment, and the comments are loose. Module 5 is "Personnel" in one file and "HRIS Setup" in the other, and module 0 is "Job Profile" in one and "Job Position" in the other.

The problem is readability and drift, not a wrong branch. If anyone renumbers a module or adds one in between, the two files have to be edited in step, with nothing but the comments to go on. I want both files to use the named module constants under Global.Module: JP, REC, PM, TND, CSP, PERS, WF, ESS, Atten, REIM and Disciplinary. Each file then reads by module, and both share one source of truth.

I'm using those named members rather than another option the code suggests, such as a local set of constants in each page. A per-file set would just copy the mapping twice again. I'm also keeping the if/else-if chain in the side-panel code instead of rewriting it as a switch. That would be a larger edit with no change in behaviour, and it would make the change harder to review.

The main thing to check is the definition of Global.Module. Every member must hold exactly the value its literal had: JP 0, REC 1, PM 2, TND 3, CSP 4, PERS 5, WF 6, ESS 7, Atten 8, REIM 9 and Disciplinary 10. Otherwise a branch silently shows the wrong links and permission checks. The members must also be compile-time constants, because the other file uses them as case labels. If Global.Module turns out to be an enum rather than a class of const ints, the type of iModule has to line up. Otherwise the == comparisons and the case labels won't compile without casts. I also need to look at how iModule is set by callers. They probably still pass integers, which is fine as long as the values agree.

Both files have to change together, because the point is that the two dispatchers name modules the same way. The existing comments can stay as readable labels. The iTab cases inside each module are a separate numbering and are not part of this change. Other pages that test iModule against literals probably exist and are worth a search, but they can follow later.

A test should pin down that each module value still selects the same branch. For every member of Global.Module, the side panel should produce the same title and the same visible slots as the old literal did. The tab-link switch should reach the same inner iTab switch. A direct check on the numeric values of the Global.Module members would catch any future renumbering before it reaches the UI.